The code that builds the delete statements for the foreign tables (ftbl1, ftbl2, ftbl3) copies `this.action` into throwaway locals before appending to it. This makes simple appends harder to read. Please tidy it up so that the generated action string stays exactly the same.

Right now each of the three blocks checks whether `this.b.ftbl1`, `ftbl2` or `ftbl3` is non-empty. If it is, the block copies `this.action` into a local (`text2`, `text3`, `text4`). It then rebuilds `this.action` with `string.Concat` from that local, " delete from ", the table name, " where fid=" and the rest. Each local is used once, right away, and nothing else reads it. The extra names only add noise and suggest a reason for the copy that does not exist.

I'll pass `this.action` straight into the `Concat` array. The array elements are evaluated before the assignment back to `this.action`, so the old value is still what gets prefixed. The result matches the current behaviour for any mix of empty and non-empty table names. I'm keeping `string.Concat` rather than switching to `+=` or a builder, so the change stays small and the output clearly unchanged. A test should pin down the full action string when all three, some, or none of the tables are set.